The shared display-control interface has grown into a catch-all. It declares members that only the calibration-array control really uses: the step and percentage validators, loading edit parameters and splitter defaults, scaling checks, 3D watermark builders and 3D chart input handlers. It also carries gauge-only members such as position, size, value text and divider. Every control bound to it has to carry or answer for members that mean nothing to it, and the contract no longer says what a display control is. Trim it to the members that are truly common, with each control's own behaviour living on the control itself.

Today Controllo_tipo_CalibrationArray ties a long list of its public members to IDisplayControl through Implements clauses. These are ValidateAbsIncDI, ValidateAbsShiftincDI, ValidatePercDI and ValidatePercShiftDI, plus CaricaParametriDiModificaInEditParameters, CaricaSettaggioDiDefaultDiGridExpandableSplitter and VerificaScalatureArray. The two watermark factories, InizializzaWatermarkEditPerChart3d and InizializzaWatermarkWorkingPointPerChart3d, are bound the same way, and so are the 3D chart handlers in the other partial file: On3dChartPreviewkeyDown, On3dChartMouseWheel and On3dChartMouseDown. Each of these works on this control's own state. The validators bail out on a negative ArrayIndex or while FLAG_FRMWINEDITOR_CARICATA_COMPLETAMENTE is false. The watermark builders make a blue edit cross and a red working-point cross. None of this is a general display concern.

The root issue is the interface. It is the union of what the calibration array and the circular gauge each need. So every member forces every implementer to supply it, and any caller holding an IDisplayControl can reach calibration-only operations. I am splitting it along the real seams. The gauge members move to ControlTypes.IGaugeControl in the circular gauge file. The calibration-only members stop being part of any interface and become plain public methods of Controllo_tipo_CalibrationArray. What stays on IDisplayControl is the shared surface. SizeRatio is one such member, and in the calibration array it now gets an Implements IDisplayControl.SizeRatio clause, so the class still implements the interface.

I thought about an ICalibrationArrayControl interface to receive these members instead of dropping the clauses. Only one class implements them, though, and the handlers are wired to this control's own chart. A single-implementer interface would just rebuild the same coupling under a new name. Keeping them as ordinary public members keeps the signatures and bodies exactly as they are, and only the binding goes away. VerificaScalatureArray keeps all its ByRef parameters, so callers that pass locals still get results back.

The main risk is at the call sites. Anything that calls these methods through an IDisplayControl reference will stop compiling once the interface members go. Those callers need a look. They probably already hold the concrete Controllo_tipo_CalibrationArray, and if not they need a cast or a type check. Event wiring for the 3D chart is a similar case. AddHandler against the concrete methods keeps working, but anything that went through the interface to attach On3dChartMouseWheel or the others has to point at the control directly. The IDisplayControl declaration itself must drop the same members, or the class will fail to satisfy it. The gauge's ControlTypes.IGaugeControl must declare CtrlWinKey, Divider, MyGauge_Left, MyGauge_Top, MyGauge_Size, MyGauge_ValueText and AllowUserChange with matching signatures. The ToolbarItemAuxInfo structure in the calibration array's partial file seems to have no remaining purpose. It goes away too, but I will search for any reference to it first.

Behaviour should not change at all. The methods keep their early exits on ArrayIndex < 0 and on the not-fully-loaded flag. The watermark builders still return hidden NWatermark instances, and the mouse-wheel handler still marks the event as handled. Only the dispatch path differs.

For tests, the build itself is the first check. Both controls must compile against the narrowed interfaces, and every former interface caller must resolve. After that I would pin down a few behaviours on the calibration array. Calling each validator with a negative ArrayIndex leaves the entered values untouched. Both watermark factories return invisible watermarks. A wheel event on the 3D chart is still marked handled. On the gauge, setting Divider and AllowUserChange through IGaugeControl should behave as they did through the old interface.